Several things in the waypoint reposition window misbehave. Leaving Pick on map can leave the Make waypoint button still highlighted. A map click that arrives after Pick on map has been turned off or left still makes a waypoint. Choosing a background colour does not update both colour boxes under Mono. When the option to centre on a new waypoint is ticked, making a waypoint does not centre the map on it. Each click should make at most one waypoint, and only while picking. The window's colours and map view should match what the user chose.

When the mode changes away from picking, the mode-switch code clears pickOnMap, hides clickwarning_lbl and resets btnPickonMap's colour. It leaves btnMakeWpt alone, so its highlight from an armed click can remain. The map-click handler already calls oziMapSingleClickOFF and resets btnMakeWpt. It then goes on to work out the grid and create the waypoint whether or not pickOnMap is still true. A click that was armed before the user switched mode or turned picking off therefore still produces a waypoint. I will reset btnMakeWpt with the other controls when leaving picking. In the handler I will keep switching single-click off and resetting the button, and then exit early if pickOnMap is false. Cleanup still happens, but no waypoint is made.

bColour_Click writes the chosen colour straight into My.Settings.WpTools_Bc. Both bColour and bColour2 are bound to that setting, but under Mono a changed setting does not reach the other bound box, so the two disagree. The bindings already push a control's colour into the setting. So I will set BackColor on both boxes and let the binding carry it into WpTools_Bc, instead of setting the setting and hoping both boxes follow. The comment needs to say why both are set.

After oziCreateWP, if CtrOnNew is checked, I will call oziCenterMapAtPosition with the new lat/lon before oziRefreshMap, so the refresh shows the centred view.

Tests should pin down several things. A click arriving after picking ends makes no waypoint but still turns single-click off. Leaving picking resets btnMakeWpt. Picking a colour sets both boxes and the setting. The map centres only when CtrOnNew is ticked.